Running the converter a second time in the same working directory should give the same answer as the first run. Today the per-element output folders for 炎, 水, 風, 光 and 闇 survive between runs. That leaves leftovers that can change the result, so rerunning the job is not reliable.

Right now the Converter creates a folder for each element under the current directory only when that folder does not already exist. A folder from an earlier run is kept with whatever files it holds, and later steps probably read or add to those files. A second run can then differ from the first. I want each run to start from empty element folders, so I delete any folder that exists, recursively, and then create it again. Just skipping folders that already exist is what causes the problem, and clearing single files inside them would mean tracking every file name the later steps write, so wiping the whole folder is simpler.

The test should pin down that the result stays the same across runs. I am renaming WholeProgramWritesTheAnswer to WholeProgramWritesTheSameAnswerEveryRun. It will invoke the entry point twice in the same work directory and check answer.txt against the same expected lines after each run. If state leaks from the first run, the second check fails.